Searching in the find dialog only works when the regex option is checked. With the option off, a plain substring or whole-word search for something like "zebra" does not match as it should. Plain searches should find text without requiring the user to turn on regex mode.

When the regex option is off, BuildSearchPattern runs the text through EscapeSpecialChars. It then wraps the result in '*' for a substring match, or in double quotes when WholeWorldOnly is set. The escaping is regex-style ("a.b" becomes "a\.b"), so the pattern is probably handed to a regex matcher later. In that case a leading '*' is an invalid quantifier, and the quotes are treated as literal characters the text must contain. That is why the non-regex path fails.

The fix is to produce real regex syntax for these modes. For a substring match I wrap the text in ".*" on both sides. For whole word I wrap it in \b word boundaries. An empty result must stay empty so IsSearchEmpty keeps working, and the doc comment and its examples need updating. The existing test sets simpleRegexCheckEdit to true before searching "zebra". It should drop that step so it covers the plain-search path.